In the timer enable/disable logic, calls to timer.Change pass bare -1 literals to mean "never fire" and "no repeat", and the comments have to explain that. The code should say "infinite" directly so readers don't have to know the magic value. Behaviour must not change.

When the enabled flag switches off while isTimerRunning is true, the setter calls timer.Change(-1, -1) to stop the one-shot timer without disposing it. When it switches on, it calls timer.Change(timeInMilliSeconds, -1) so the timer fires once per enable. The -1 means infinite, but the reader only learns that from the comments beside the calls. I'd rather use Timeout.Infinite, which the framework defines as -1, so behaviour is identical and the intent is visible in the call itself. A local constant would work too, but the framework already names this value, so a second name would only add noise. I'll rephrase the comments to talk about an infinite due time and period rather than -1.

The file probably needs System.Threading in scope for Timeout. I assume it is already there, since timer appears to be a System.Threading.Timer, but that still needs a quick check. Other -1 literals elsewhere in the file are worth a look too. Because nothing functional changes, existing tests of enable, disable and re-enable should still pass. They should confirm the timer fires exactly once per enable and does not fire after disable.